The details panel still writes its error messages through BELTETIADebug and imports the ArInterface namespace. The rest of the app is moving its logging to DYQDebug. This panel should log through the same logger so that all messages reach one place, and it should stop depending on the old namespace.

In ListAtlasDetailsPanel, the error handler does two things. When errorMsg mentions a lock, the connector, login, an invalid token or 令牌, it logs the message, calls ArApiProvider.deleKeyMember and chains onto ArService.IsLoginFail. If that continuation fails, it logs the inner exception's message. Otherwise it just logs errorMsg. All three log calls go through BELTETIADebug, which is probably why the file imports ArInterface. Other files, such as ListAtlasGLoader and the new cloud recogniser, already log through DYQDebug. So I'm switching these three calls and dropping the ArInterface using; the branching and the relogin flow stay exactly as they are.

Once the calls change, the ArInterface using should be unnecessary here. I still need to check that nothing else in the file relies on it and that DYQDebug resolves without a new using. The same kind of switch probably applies to the other files in this group. For a test, feed the panel a message containing 登陆 and one without any keyword, and check that each appears once through DYQDebug.